The Garage start test, which checks that saved progress shows up correctly, also checks that the daily reward opens. It does this by faking "yesterday" from the real calendar date. That ties the test to the wall clock and to a second feature. It should check only the restored state.

Right now the test seeds PlayerPrefs with the player level, the current car, that car's unlock flag, and a LastLoginDay of DateTime.Now.DayOfYear - 1. It then loads Garage and checks the TopBar fuel text "7/10", the level text, the vehicle name and the equipped button. Finally it runs one second and expects DailyRewardScreen to be visible. That last step depends on the date. On January 1st the seeded day is 0, which probably does not mean "yesterday" to the reward logic at all. It also mixes the daily reward into a test about restoring saved state.

I could compute yesterday properly across the year boundary. But the reward is its own feature and belongs in its own test, so I'm dropping both the LastLoginDay seed and the reward assertion. I still need to confirm that a dedicated daily-reward test exists. Without the seed, whether the reward pops up no longer matters here, because the test ends right after the Garage assertions and never runs any frames.